This is a small readability cleanup in the chaos mod. The startup code builds the ChaosMod user-data path once and then writes the same string out again when it lists .chaos files. The camera effect spells out the fully qualified GameObject name every time. Behaviour should stay exactly the same.

At startup the code builds userDataPath from MelonUtils.UserDataDirectory plus "\\ChaosMod" and passes it to Directory.CreateDirectory. On the next line it rebuilds the same concatenation for Directory.GetFiles. The two strings are identical, so I can reuse userDataPath for the search. That also keeps the create and search locations from drifting apart if someone edits one of them later. The empty-files warning and the "*.chaos" pattern stay as they are.

In the coroutine that sets camera farClipPlane to 10f, waits 30 seconds and restores 10000f, both loops call UnityEngine.GameObject.FindObjectsOfType<Camera>(). The file already uses Camera and WaitForSeconds without a prefix, so the UnityEngine namespace is probably imported, and I'll shorten the calls to GameObject.FindObjectsOfType. It is worth checking that no other type named GameObject is in scope, so the unqualified name cannot become ambiguous. Nothing behavioural changes, so a clean compile is the main check.